Each ad provider looks up its placement lists with hard-coded strings such as "regular_banners" and "regular_videos". A typo or a rename in one provider goes unnoticed until that provider throws at startup. These keys should have a single shared definition so all providers stay in sync.

The Unity Ads provider's Initialize takes its banner, interstitial and video placement lists straight from allPlacements using the literals "regular_banners", "regular_interstitials" and "regular_videos". The lists are kept by reference, and a missing key throws KeyNotFoundException. The MoPub provider uses all three of these literals, Chartboost uses "regular_videos" and "regular_interstitials" plus the crosspromo keys, and AdColony uses only "regular_videos". Nothing ties these strings to the code that fills the dictionary, so any drift in one place only shows up as a runtime exception. I'll add named constants on the Ads class and have every provider index with them.

I'm keeping the plain indexer rather than switching to TryGetValue with empty defaults. The throw-on-missing behaviour is documented in the comments, and changing it is a separate decision. Reference assignment here and ToArray copies elsewhere stay as they are. Whatever builds allPlacements probably should use the same constants, and that still needs a look. A test should check that the constant values equal the old literals and that each provider still initializes from a dictionary keyed with them.